Several element-wise matrix routines and helpers in this numeric library are hard to follow and partly mislabelled. Row counters reuse a name that reads like a temporary index. Some locals have names that say the opposite of their role, or that clash with a parameter's meaning. Temporaries in MaxN, MinN and FacSN are registered under another routine's label. Several doc comments describe the wrong operation. I want names, labels and comments to say what the code actually does, with no change in results. Debugging the temporary list and reading these routines should not mislead anyone.

The RevN and RRIntN element loops use wI as the row counter and lIc as the column counter. Elsewhere in this file wI names a temporary taken from Common.InitNAdd, so a loop over wI looks like it walks a list slot. The comment "wI serves as the row counter in this branch" is there only to apologise for that. I want the row counter to be lIr, pairing with lIc, which matches the loops in the GCD code further down. These bodies only index E[row, col] of yI and zI and stage values through wW1, wW2 and wW3, so renaming the counter changes nothing at runtime. I do need to check that lIr is declared in those methods with the same scope wI had. I also need to see whether wI is still used for anything there, or whether its declaration can go.

Several other locals lie about their role. In SortC and SortR, the MultiJ built from x.Rs or x.Cs is passed as the right bound to SortCS or SortRS, yet it is called leftJ. The saved writeBool in the output routine is called p, which sits badly next to baseI and nLc, so oldWB reads better. In the extended GCD, the local result matrix is called x even though the operand is xI, which invites confusion with a matrix parameter, so lZ is clearer. In the permutation-sign code the inversion count is ir, a name the file uses for row loops, so nInv fits. In DeterminantN, ir and ic hold the shape and are never loop indices, so rs and cs fit. The extra itot in the determinant entry point can simply be dropped and x.Rs passed straight to InitPerm. Each of these is a pure rename inside one scope.

The string labels carry a small risk. MaxN and MinN both register their temporary as "LCM-tI", and FacSN registers "FacN-tI". These labels probably exist so a dump of Common.nList shows who owns which slot, and the wrong labels make that dump misleading. Changing them to "MaxN-tI", "MinN-tI" and "FacSN-tI" is right. Before I do, I should search for any LFindAdd or similar lookup by those exact strings, because a by-name lookup would tie behaviour to the old text. The "Re" entry in the remainder code is looked up by name, and it keeps that name. Only its local index changes, from k to wF, to match the wE and wI names around it.

The comments need correcting against what the code does. FacSN's summary talks about a second matrix, but the method takes one. DigDN and DigN describe digit parity and isolation, while the calls compute digital roots, with DigDN fixing the base at ten. The "assume one origin" note in SortCS and SortRS sits on the swap of reversed bounds, so it should say that. In PowMN and RFacMBN, the early exit happens when Common.FMBIok returns false. I plan to phrase that as FMBIok refusing because the FMB entry is zI, but I should confirm that reading in FMBIok before writing it down.

I considered going further, for instance merging the near-identical broadcast branches in RevN and RRIntN. That would change structure and risk the cleanup order of the LDelete calls on the error paths. I'd rather keep this to names and text so it stays easy to review.

No behaviour should change, so tests should pin down existing results. RevN and RRIntN should give identical output for scalar-matrix and matrix-matrix operands, including non-square shapes, since a row/column mix-up is what a counter rename could break. SortC and SortR should give the same results with default bounds and with reversed bounds. DeterminantN should still reject empty and non-square inputs and give x00*x11 - x01*x10 for 2x2. Extended GCD with a scalar on either side should fill z and both cofactor outputs as before.